The bank/self-service appointment registration web service has to work from a department code sent by the caller, and it has to look up several departments at once from a comma-separated ID list. The department data layer offers neither lookup today, so the registration flow cannot resolve the departments it needs.

Today the department DAL can list the pharmacies tied to a department ID, returning them as a comma-joined string, but it cannot fetch a department by its code. The registration request carries deptCode values such as "NK" rather than DEPT_ID. I will add a lookup by DEPT_CODE that returns the first valid row (FLAG_INVALID = 0) through First<Department>, and null when nothing matches, so the caller can reject unknown or invalidated codes. I will also add a DataSet query that takes a comma-separated ID string and matches it with instr(',' || @p0 || ',', ',' || DEPT_ID || ',').

The ID-list query follows the pattern the invoice queries already use. It keeps the list to a single parameter, so I do not have to build an IN clause, and it matches whole IDs only, so K1 never matches K10. Both methods go on the interface as well. Tests should cover three cases: an unknown code returns null, an invalidated department is skipped, and the ID list returns rows ordered by DEPT_ID.